When the main window refreshes the formatting toolbar's font name and size boxes to show the visual editor's current font, setting those boxes fires the same handling as a user choosing a font. Merely displaying the font should not apply anything to the document. It should leave the document in visual editing, as it was.

CheckCurrentDHTMLFonts asks the active frmWrite's DHTMLEdit for the font name and writes it into cboFont.Text, then asks for the size and writes it into cboFontSize.Text. Assigning Text can raise SelectedIndexChanged. cboFont_SelectedIndexChanged and cboFontSize_SelectedIndexChanged are meant for a user's choice, so a refresh ends up applying the font back to the document. Judging by the test expectation, that probably also disturbs the editing state, and Doc.VisualEditing may not stay true. The fix is to detach both handlers while the boxes are filled and reattach them afterwards. I prefer this to a guard flag checked inside each handler, because it keeps the handlers unchanged.

One edge case is On Error Resume Next. If the With block fails, for example because there is no frmWrite child, execution still reaches the AddHandler calls, so the handlers come back anyway. The handlers are wired elsewhere too, and I still need to check that each is attached exactly once, so this pairing never doubles or drops one. The existing MainWindowTests case should additionally assert that Doc.VisualEditing is still true after CheckCurrentDHTMLFonts. The test files now get the main window from a shared StartMainWindow helper.